The static properties on CodecSubtypes still get their statics objects through the old generic factory helper. That helper is keyed on ABI interface and Methods types, while other projected classes in the media namespaces now fetch activation factories by runtime class name plus interface IID. CodecSubtypes should follow the same convention for both of its statics interfaces. The objects should still be created lazily, once, and cached. The goal is consistent generated projections that no longer depend on the old per-interface generic plumbing.

Right now CodecSubtypes has two cached statics references, _codecSubtypesStatics and _codecSubtypesStatics2. Their accessors fill them on first read by calling WindowsRuntimeGetActivationFactory.GetUnmanagedActivationFactory. Each call is generic over an ABI interface type and its Methods companion: ICodecSubtypesStatics with ICodecSubtypesStaticsMethods, and ICodecSubtypesStatics2 with ICodecSubtypesStatics2Methods. Both pass the runtime class name "Windows.Media.Core.CodecSubtypes". Other classes such as AudioEffectsPackConfiguration, PlayReadyContentResolver and PlayReadyLicenseManagement now call WindowsRuntimeActivationFactory.GetActivationFactory with the class name and an `in` reference to an IID from ABI.InterfaceIIDs. CodecSubtypes is left on the older path, which is the inconsistency I'm fixing.

I'll keep the existing explicit backing fields and the ??= caching, so each reference is still created once on first read. I could switch to the `field` keyword, as some sibling classes do, but that would churn the field declarations for no gain. The only thing that changes is what sits on the right of ??=: GetActivationFactory called with the same class name and IID_Windows_Media_Core_ICodecSubtypesStatics or IID_Windows_Media_Core_ICodecSubtypesStatics2. The two interfaces need separate cached references because each is queried by its own IID, even though both come from the same runtime class. I still need to confirm that both IID entries exist in InterfaceIIDs. If nothing else uses the generic helper and the Methods types, they may be removable, but that needs a look.

For testing, reading a property backed by each interface should return the expected value. AudioFormatAac uses the first interface. A property added by ICodecSubtypesStatics2 should be read too, to show the second IID resolves correctly. Repeated reads should give the same cached object reference.